The bounds computed for a set of 3D primitives are wrong. The upper corner never grows past the points, and the lower corner seems pinned toward the origin. Placing or centring the geometry from those extents goes off. The box should tightly enclose every point.

GetBoundingCubeOfGeometry starts from a default-constructed BoundingCube. For every point it does lo = GetMin(lo, p) and hi = GetMin(hi, p). The hi line takes a minimum, so the upper bound can only shrink. The starting value is probably all zeros, which would also keep lo at or below the origin for geometry that sits above it. The caller reads Lo.Z as the floor to translate by, so a wrong lower Z moves everything. I could just swap the second call to GetMax. But the seed would still be wrong, and other code already grows boxes by starting from BoundingCube.Empty and adding points with the + operator. I'll do the same here. BoundingCube's corners are now Lo and Hi, so the reads in the caller change to match.

One edge case: with no points the result stays Empty. IsEmpty only checks X and Y, and the caller uses Lo.Z regardless, so that path still needs a look. A test should use primitives lying entirely at positive coordinates, say Z from 5 to 10. It should check that Lo and Hi equal the true minimum and maximum, not zero or a shrunken value.